Many forms fill their grids from SQLite with the same steps repeated inline: open a connection, execute a reader, load a DataTable, close everything, then bind through a BindingSource. The coupon form does this twice, once for the coupon list and once for the selected coupon's lines, and the inventory, traffic and table-grid forms repeat it too. The copies already drift; some bind the grid before closing the reader. The grid-loading step should work the same way in every form, and a fix should be made once, not in each form.

Today RefreshCoupons and RefreshLines each build a SQLiteConnection from SQLConnectionString and pass it to the SQLiteCommand. They open it, call ExecuteReader, load a DataTable named after TableString, close the reader and the connection, and then set BindingSource1 or BindingSource2 as the data source of DataGridView1 or DataGridView2. The only differences between the two methods are the SQL, the @cpnname parameter, and which binding source and grid get filled. Several other forms carry the same block, and in some of them the order of binding and closing is reversed.

I want one shared helper. It takes a prepared command, with its SQL and parameters set but no connection yet, plus the BindingSource and the DataGridView. It opens the connection, loads the table, closes the connection and binds the grid. It should return the DataTable, because the traffic form still needs the table afterwards, while the coupon form can ignore the return value. Keeping the command construction and AddWithValue calls at each call site means each query's SQL stays visible where it is used. Passing only the SQL string would force a parameter list into the helper's signature. The helper should name the table after TableString, as the inline code does, and it probably should close the connection in a Finally block.

The column setup after binding stays the same: hiding RowKey, cpnname and fntcolor, and marking columns ReadOnly. It depends on the grid columns existing right after the call, so the helper must bind synchronously before it returns. A test should check that both grids show the same columns, visibility and row order (by cpnname and by [lineNo]) as before. It should also cover the case where CurrentCoupon() matches no lines and the grid comes back empty but still has its column layout.